The login ValidateOtp flow and ValidateForgotPasswordOtp both accept the same mailed code again after it has already been used successfully. Each mailed code should work exactly once. A second attempt with the same code should come back as an error, so one email cannot be replayed to get a new token or to change the password again.

Right now the login path looks up the user by email and builds the credential and token. The forgot-password path hashes the new password, sets ModifiedDate and saves. Neither one touches the matching row in tbl_auth_OTP, so that row stays valid. The problem is not in how the code is checked. The code is just never used up. The fix is to delete the rows whose Email and OTP match the pair that was just accepted. I delete only the matching pair, not every row for that email, which keeps the change narrow.

In the login path nothing else is saved, so I use ExecuteDelete right away. That needs the Microsoft.EntityFrameworkCore using. In the password path I use RemoveRange before the existing SaveChanges, so the OTP removal and the password change commit together. I still need to check that a missing OTP row already produces an "error" response. The tests should pin this down: a second ValidateOtp with the same mailed code returns "error", and a second ValidateForgotPasswordOtp returns "error" while the password from the first call stays in force.